Loading configuration fails whenever a setting uses one of many perfectly valid enum values. The translation from configuration-side enums to the POS-side enums only recognises a subset of members. For example, a cash drawer of type Opos or Serial, a tender of type CreditCard or Debit, or an item type of Pizza or GiftCard is rejected as an invalid enum value. Every value the configuration side defines should translate to its POS counterpart, so sites using these options can load their settings. Values that are genuinely out of range should still be rejected.

Each mapper in this class is a switch over a configuration enum, such as CashDrawerType, DiscountGranularity, Settings.TenderType or Settings.ItemType. Every case returns the matching Pos member. Anything that falls through reaches the default branch and throws MapperUtilities.CreateInvalidEnumValueException(value). That design is sound, but the case lists are incomplete. Only a handful of members per enum are handled, such as Subtotal for discount granularity, StandardItem for item type and Other for tender type. Every other member the enum declares is treated as if it were garbage. The gift card item mapper is slightly different: its comment says None leaves the switch through break, and its default handles only values outside the listed cases.

The cause is simply that the switches do not have cases for every member the enums declare. The fix is to add explicit cases for the missing members in each mapper. That covers the cash drawer types, discount granularity, gift card item type, GL export other account type, item type, modifier code ingredient type, modifier code type, modifier routing options, petty account type, modifier price method, promotion type, reconciliation method, loyalty reward type, surcharge method, surcharge type and tender type. Each new case maps to the Pos member of the same name. The one spelling difference is Opos, which maps to Pos.DrawerType.OPOS.

I considered replacing the switches with a cast or a name-based Enum.Parse, but the existing code argues against that. Several established mappings are not name-for-name: ModifierCodeType.PreModifier goes to ModCodeType.ModifierSpecial, PettyAccountType.OtherIncome goes to Income, and ModifierCodeIngredientType targets a differently named ModCodeIngredientType. A cast also assumes the two enums share numeric values, which I have not confirmed. Explicit cases keep each translation visible and keep the default throw meaningful for truly unknown values. So I am staying with the existing pattern and leaving the current cases and the default branches as they are.

A few edge cases need care. Several enums have a None member: GLExportOtherAccountType, PromotionType and TenderType. For these I map None explicitly to Pos None instead of letting it throw. That matches the intent that every declared value translates. Gift card item type already routes None through its break, so I leave None there alone and add only CashOut, Issue and Reload. I should check the Pos enums actually declare every target name I reference; the compiler will catch any that are missing. I should also make sure no new case repeats a value already handled in the same switch, since C# rejects duplicate case labels.

The reverse direction has the same gap, so the Pos-to-Settings mappers in the sibling translation classes need matching cases. Those cover FreeItemType, GiftCardProcessingMode, GivexRedemptionType, the GL export and gift card item types, paging, order confirmation display, drive-thru timer, order entry method, auto print and background image display mode. Otherwise a value could translate one way and then throw on the way back. Some of those mappers throw after the switch rather than from a default branch, but the fix there is the same: add the missing cases.

Tests should iterate over every member of each configuration enum and assert the mapper returns without throwing. They should assert that the expected Pos member comes back, including the renamed pairs such as PreModifier to ModifierSpecial and Opos to OPOS. An undefined integer cast to each enum should still produce the invalid-enum exception. Where both directions exist, a round trip through both mappers should return the original value for the members that map by name.